The creature book popup fills every skill slot for a creature, including passive slots the creature doesn't have. For creatures with fewer passives, this leaves empty or invalid skill cells on screen. The book should show only the two main skills plus the passives the creature actually owns.

Right now the refresh loop walks every entry in SkillCells and calls setUserCreatureSkill with the matching SkillTypes entry, then repositions SkillGrid. The first two cells are always skills. The cells after that map onto passives. When UserCreature.mPassiveList holds fewer entries than there are passive cells, those extra cells are still filled and shown for a passive that doesn't exist. I'll treat cell i as real when i < 2 or when mPassiveList.Count > i - 2. That covers the edge case of a creature with no passives at all. I'll toggle each cell's cachedGameObject to match and set up only the real ones. Hiding the unused cells before SkillGrid.Reposition() lets the grid close the gaps. I prefer this to destroying or rebuilding cells, because a pooled fixed set is reused for whichever creature opens next, and those cells must come back active.

The test harness needs to know that Cell_SkillIconDetail is a button on its sprite so the book's icons can be inspected. A test should open the book from the creature book tab, click a creature cell and check the skill name label (Shield Bash for the Knight). It would also be worth checking that cells past the creature's passive count stay hidden.